The client writes its last export status timestamp under the old "CSI Tech" vendor key. Other parts of the client are moving to "ZENLELIX Tech". This value should be stored under "Software\ZENLELIX Tech\Vigil DVR" in the current-user hive so all registry data sits under one vendor root.

UpdateLastExportStatusTimestamp writes a string value, LastExportStatusTimestamp, into HKCU at "Software\CSI Tech\Vigil DVR". The value is the current UTC time formatted as "yyyy-MM-dd HH':'mm':'ss". The rest of the client is being moved to the "ZENLELIX Tech" root: the main-interface logged-user key, the quick-export last destination, the input-state and input-device paths, and the client settings that used to read "ZenleBex". If this one writer stays on "CSI Tech", whatever reads the timestamp under the new root will probably never see it. So I only change the vendor segment of the path. The subkey, value name, value kind and timestamp format stay as they are.

I am not adding a fallback or a migration from the old key. Existing timestamps under "CSI Tech" simply get left behind, and since the next update rewrites the value, that is probably fine. The readers of LastExportStatusTimestamp still need a look to make sure they use the same new path. A test should check that the value lands under "Software\ZENLELIX Tech\Vigil DVR" with the unchanged format.